One of the built-in dashboard models titled as covering "nesse mês" filters its dynamic period by today rather than by the current month, so the widget shows the wrong data. Every "this month" model should read the current month, and a test should keep it that way.

In the repository that seeds the built-in dashboard models, one tab item filter with a dynamic period is set to DataTipo.Hoje. The model it belongs to is probably the "Vendas por caixa nesse mês" item. Its name promises the current month, but the data only covers today. The fix is to change that PeriodoTipo to DataTipo.MesAtual. The title is correct; the period setting is what is wrong.

I don't want a test that checks only this one model. The test pulls every model from DashboardRepository.GetModelos whose Nome ends with "nesse mês" and builds each item. It asserts that "Vendas por caixa nesse mês" is among them, so the name filter can't quietly match nothing. For each one, it asserts that the first filter with PeriodoEscolhido Dinamico has PeriodoTipo MesAtual. This assumes each such model has a dynamic filter. If one doesn't, First throws, and that is a loud enough failure. Other models named for other periods probably deserve the same check later.